Article pages often get no syndication widgets. Today they appear only when the startup server check reports a change and the remote load succeeds. When that check fails or reports no change, the stored units are never used, so widgets are missing offline and on ordinary launches. Stored units should apply right away, and units loaded by a later successful check should apply as well.

Right now Init awaits CheckSyndication and only calls LoadLocalSyndicationUnits and sets IsInit when that returns true. Any false result leaves IsInit false, and that covers a failed request, no change since the last message id, or a failed remote load. Every Apply method then returns its input unchanged, even when units from an earlier session are stored. The fix is to always load the local units after the check. I then mark the service initialised if the check succeeded or SyndicationUnits ended up non-null. I'm not making IsInit unconditional, because with no stored units and no remote config there is nothing to apply.

The other gap is the later check. When CheckSyndication runs again and LoadRemoteSyndicationConfigurations succeeds, it stores the new message id. IsInit stays false, so a service that started with nothing stays inert. I'll set IsInit there as well. I should probably confirm that the remote load fills SyndicationUnits before IsInit flips. Tests should cover three cases: a failed check with stored units applies them, a failed check with no stored units leaves Apply unchanged, and a later successful check turns Apply on. The class summary and the Init comment need updating to match.